When a field drawn as a self-crossing outline, such as a bow-tie, is imported through the JACTO import, it does not come out as usable field geometry. It should arrive as a single feature made of the separate polygons the crossing outline encloses, so the field can be used like any other.

The JACTO import probably passes the outer ring of each shapefile polygon through unchanged, or through a path-fixing step that does not handle a ring crossing itself. A bow-tie then stays one invalid polygon whose area and inside test are unreliable. The simplest fix I can see is to throw such a ring away or reject the file, but that loses a field the user plainly drew. Instead I want the fixing step to split the ring at its crossing points and return the enclosed pieces together as one MultiPolygon. That keeps one feature per input field and keeps the featureset layout the import already returns.

Edge cases to check are the crossing point shared by both lobes, the order of the lobe windings, and rings that only touch rather than cross. The test I am adding writes a bow-tie shapefile in EPSG 4326, opens it through the JACTO path, and ticks the file's node. It then presses OK and asserts that there is exactly one featureset with one feature, that the feature is a MultiPolygon, and that it holds two polygons.